The SNMP accounting code in the terminal's Misc namespace uses one-letter names for values it passes around a great deal. The thread entry point takes an argument called `o`, and the accounting loops keep the resolved user in `u`. Both the print-job path and the copy-session path then use that user many times, for logging, error handling, job checks and accounting records. These names make long methods hard to read and review. I want descriptive names used throughout these spots, and the behaviour, log text and event text should stay exactly as they are.

Right now `StartSnmpAccountingThread(object o)` casts `o` to `IQueue` and hands it to a new `DalvoViaSnmpAccounting`, whose `StartSnmpAccounting` it then calls, with any exception caught in the entry point. Further into the loop, the direct-print branch looks up the job's user through `DataBase.UserFactory.FindByOID(job.UserOid)` and stores it in `u`. If that lookup returns null, the job is cancelled and deleted. If it does not, `u` is used in a lot of places: the `jobDebug` and `eventText` strings, both `HandleErrorDirectPrint` calls on the device-not-ready timeout path, `CheckDirektJobAndHandleError`, `new Accounting(u).CreateDirectPrintDataFromDBJob`, and at the very end `new Accounting(u).RecordPrintDirect`. The copy-session branch does the same thing with `session.UserId`. There `u` feeds `jobDebug` and `CreateCopyData`.

There is no functional bug here. The trouble is readability. These methods run for hundreds of lines, and a single-letter `u` that gets used far from where it is declared is easy to lose track of, especially next to other short names like `j`. Inside the method body there is already a variable called `queue`. The entry point's argument, though, is an untyped `object` named `o`, so nothing at the call site tells a reader what the thread expects.

I plan to rename `o` to `queue` and `u` to `user`. Each name matches the type it holds, `IQueue` and `IUser`. The name `queue` is safe in the static entry point. That method is a separate scope from the instance method that uses `queue` as well, so nothing collides. The two `user` locals sit in separate branch blocks, the job branch and the session branch, just as the two `u` locals did now, so redeclaring the name is still fine in C#. Before renaming I have to make sure neither enclosing scope already has something called `user`. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler would report it. A field or property called `user`, however, would simply be shadowed without complaint. I also thought about renaming `j`, `pmc` and other short names in the same pass. I'm leaving them out so the change stays narrow and easy to check.

The rename must not affect any string literal. The log lines say "User: '" and "Can't find user for job", and those stay word for word. Only the identifier inside the concatenation changes. The German comment on the session lookup also stays as it is.

I need to catch every use. Missing one in a single branch would break the build, not cause a silent failure, but the method is long and a use deep inside the loop is easy to miss. I need to check every reference between the lookup and the last `RecordPrintDirect` call, including the ones inside the nested loop over other jobs. Whoever starts this thread passes the queue positionally, so no caller needs to change. I should confirm there is no reflection or named-argument call that depends on the parameter name.

I'm not adding a new test. Renaming locals doesn't change how the code behaves, so a clean compile plus whatever SNMP accounting tests already exist should be enough. If anything does get checked, it should be that a job without a user is still deleted with the same log message, and that accounting records still carry the resolved user's data.